The base API web client class has several naming mistakes that make it awkward to read and search. The region label is misspelled "Attrubutes". The private encryption fields use odd casing, `_rSAEncryption` and `_aESEncryption`. A local variable in the request-encryption method is spelled "encrpted". None of this changes behaviour, but it looks careless in an SDK and makes grepping for the encryption helpers unreliable. I want the names and the label spelled and cased consistently, and I want behaviour to stay exactly the same.

Today `BaseAPIWebClient` holds three private helpers: an RSA encryption object, an AES encryption object and `EncryptionUtils`. The constructor creates all three. `EncryptRequestDataAndSessionKey` gets a symmetric session key from the AES helper and encrypts the request data with it. It then encrypts the session key with the RSA helper using the supplied public key, and returns both results as a tuple. The signing method passes its parameter model to the RSA helper's `SignData`. The problems are purely cosmetic. The fields are named `_rSAEncryption` and `_aESEncryption`, with a lowercase first letter and then capitals. The region reads "Attrubutes", and the local holding the encrypted session key is `encrptedSessionKey`.

I'll rename the fields to `_rsaEncryption` and `_aesEncryption`. That treats the acronyms as words, which matches the existing `_encryptionUtils` style. I'll fix the region label and rename the local to `encryptedSessionKey`. I'm not renaming the types `RSAEncryption` and `AESEncryption`, or the public or internal method names. Those may be used elsewhere, and changing them would break callers without any real benefit. The fields are private, so every use of them lives in this class. I need to update each reference: the constructor assignments, the two AES calls and one RSA call in the encryption method, and the RSA call in the signing method. Anything I miss will fail to compile, so the compiler catches stragglers. Still, I should search the class for any other methods further down that touch the old field names.

Nothing about the tuple order or contents changes. Encrypted data still comes first and the encrypted session key second. No new test is needed. The existing tests around request encryption and signing should pass unchanged, and a clean build is the main confirmation.